The PI connector tests mix two styles. Some fake the agent with a mocking library, and others wire up connections by hand. The job tests should run the connector the way the agent hosts it. The rule checks that used to live in the job tests still need a home: V1 config migration with discovery, and a server that is down. Several rules also have no test at all: identity and mapping sync into user groups, export of a new point waiting for administrator approval, and the last certain signal key. All of these should be covered on the shared host fakes, without a mocking library.

Right now PIRuleTests builds its agent with Mock.Get(TestData.Agent()) and hands agent.Object to FakeConnectionService. The offline-archive test then checks RequestRestart with Times.Once(). The other rule tests use the Connected helper from PIJobTests. PIJobTests has a ConnectAndMonitor test that does the V1 migration by hand. It builds a PIConnectorConfigV1 with PISRV01 and PIDOWN and expects three connections, with PIARCOFF added by discovery and disabled. It then initialises and connects the reachable server itself. I am reworking PIJobTests so the connector is hosted through FakeAgentService, and those hand-wired migration checks no longer belong there.

The migration rule still matters, so I am moving it into PIRuleTests. It keeps the same shape: a V1 config with PISRV01 and PIDOWN, three connections, a saved PIConnectorConfigV3 with PIARCOFF disabled, and ServerDiscoveryEnabled true. Instead of exercising the reachable server, I exercise the one that is down. After Connect its service state must stay Disconnected, LastException must be set, and Monitor must return false. The up path is already covered by the hosted job test. The connector service now exposes its stored config as Config rather than Saved, so the assertion reads from that. The connector is destroyed in a finally block so a failed assertion does not leak it.

I am dropping the mocking library rather than keeping Moq next to the shared fakes. The SdkHost FakeConnectionService already carries an agent with a restart counter, an API with a list of known datasources, the user groups it receives, and the datasource properties. That allows state assertions such as service.Agent.Restarts equal to 1 in place of a Verify. It also gives the identity test a way to register a "Windows Auth" datasource with id "ad". TestData.Agent and the project's Moq reference probably go away along with this. I still need to check that nothing else uses them.

The new identity test enables SecuritySynchronization.Identities with IdentityMappingsDatasourceId "ad", then runs a full Index. It pins the mapped Windows groups that should appear: DOMAIN\PI Admins and DOMAIN\Operators. It also pins the ones that must not: DOMAIN\Old Operators, presumably a disabled mapping, and BUILTIN\Administrators, which the BUILTIN regex should stop. After those come every PI identity (PIWorld, Operators, piadmins). The test also checks two datasource properties. "Additional Groups To Sync" must contain S-1-5-21-2, and "Referenced Datasource ID" must equal "ad".

For export, the existing test only covers the foreign point source and range cleaning. I am adding the approval gate ahead of those checks. PutSamples for a point that does not exist yet must throw an ApplicationException whose message contains "Administrator must approve". The point must be listed in config.Export.NewOrChanged with pointsource "Telneria", and it must not be created: FindPIPoint on EXPORT.PENDING still throws PIPointInvalidException.

The samples test gains one assertion: GetLastCertainSignalKey("1") must equal the decremented TimeInstant of Day plus six hours. That is probably the last value for point 1 in the data file, and the key should sit just before it. The test names change to describe the wider scope. The class summary now lists config migration and identities alongside the rules it already covered.